The Header_Enabled setter on UpdateViewModel is broken. It announces a property change before the value is actually stored, so listeners read the old value. The idle signal it sends to MainViewModel is also inverted and one step behind. Toggling the header should report the new value at once, and the idle state should match it.

Right now the Header_Enabled setter calls RaisePropertyChanged first. It then branches on the backing field header_Enabled and only assigns value at the very end. As a result, PropertyChanged subscribers see the previous value, and the branch reacts to the previous value too. On top of that, the BoolEvent passed to MainViewModel.NotUpdating is true when the header is disabled and false when it is enabled, which is the opposite of what "idle follows enabled" should mean. The fix is to assign the field first, then raise the notification, then send BoolEvent(false) when disabled and BoolEvent(true) when enabled. I don't want an equality guard that skips repeated assignments. Callers probably rely on every set re-announcing state, so I keep the setter firing on each assignment.

The test pins this down on the shared MainViewModel.Update instance. It sets Header_Enabled to false, then true, then true again. It collects the value read inside each PropertyChanged handler and each State from MainViewModel.Updating, and expects false, true, true for both. It unsubscribes in a finally block so the static event doesn't leak into other tests. It also needs System and System.Collections.Generic imports.